When a boss's last attack was a StupidAttack or a SpinAttack, attack selection can end up with no candidate attacks at all, so the boss has nothing left to pick. The boss should always keep at least one attack to choose from, even if that means repeating a spin.

In the branch for more than one valid attack, when LastAttack is a StupidAttack or SpinAttack, the code first drops LastAttack from validAttacks and then drops every SpinAttack. The comment openly admits the list may become empty. That happens when the remaining attacks are all spins, for example a boss whose only other option is a spin attack. Whatever consumes validAttacks afterwards then has nothing to choose from, which probably means an error or a stalled boss.

I'll keep removing LastAttack as before, but filter the spins into a separate list and only adopt it when it has something left. Otherwise the spin candidates stay. That keeps the intended preference against back-to-back spins without ever producing an empty pool. Dropping the spin rule altogether would lose the variety it exists for, so I won't do that. I'll update the comment to match.

A test should cover two cases. First, a boss with StupidAttack as the last attack and only SpinAttack otherwise must still pick the spin. Second, a boss with a non-spin alternative must still avoid spins.